The skill-casting coroutines in SkillManager, for Bash, Critical Wound, Demon Bite, Dimension, Heal and Shield, each fetch the pooled message component into a local called `com`. That name is cryptic. It reads like "command", and most of these methods also take a parameter named `command`, so a reader can easily mix the two up when scanning the casting sequence. I'd like these locals renamed to something that plainly says they hold the character message. Behaviour must stay exactly the same. This is a readability cleanup only.

Each skill's cast routine follows the same pattern. It stops the hero with `main.Stop()`, pulls a GameObject from `messagePool.createObject()`, and gets its `CharacterMessage` component into a local named `com`. It then yields on `PlayCastingAnimation(main.transform, com, main, Language.Get(<SKILL>, "SKILL"))`. After that the skill-specific work starts. Bash, Demon Bite and Dimension go after `BattleManager.instance.enemy`. Critical Wound, Heal and Shield loop over `getAlivePlayer()`. Demon Bite also saves its tutorial flag.

The trouble is only the name. `com` is an abbreviation that could mean component, command or communication. In at least the Bash and Dimension blocks a `command` value is passed on a few lines later, to `AnimateBash` and `AnimateDimension`. Having `com` and `command` side by side invites a wrong reading. The variable is only ever used as the message object for the casting animation, so its name should say so.

I'll rename it to `characterMessage`, which matches its type in the usual camelCase style. I considered a shorter name like `msg` or `message`. `message` could be confused with the text being shown, which here is the `Language.Get` result, and `msg` is just another abbreviation. I also considered pulling the repeated three lines (create object, get component, play casting animation) into one helper. That is a larger change across six coroutines, and the task is only about readability, so I'll do just the rename and leave any refactoring for later.

Scope and edge cases are simple. Each `com` is a local declared in its own block and used once, in the very next line. The rename is purely textual and cannot shadow or collide with anything, provided nothing else in those scopes is already called `characterMessage`. A quick compile will confirm that. I should search the whole file for any other `CharacterMessage com` declarations beyond the six I know about, so the naming ends up consistent everywhere. Other files shouldn't need changes, because a method-local name is invisible outside its method. The `go` local stays as it is, and so does the order of calls, the arguments to `PlayCastingAnimation`, and the localisation keys.

No new behaviour appears and nothing outside this file depends on the name. Apart from the rename itself, nothing else has to change.

Testing mostly means confirming that nothing changed. The project should compile cleanly. If there are play-mode or integration tests that cast skills, they should still show the casting message for each of the six skills with the same localised text and go on to the damage, heal or shield effect. A manual check of one enemy-targeting skill, such as Bash, and one party-targeting skill, such as Heal, would cover both code shapes. A test meant to guard this could assert that casting each skill pulls one object from the message pool and shows the `Language.Get(<skill>, "SKILL")` text. That assertion is the same before and after the rename.